When the current animal has the cherry-percentage property, a defeated boss drops far more cherries than it should. A power of 20 should add 20% on top of the base amount, but today it more than doubles it. Separately, a boss that never falls off-screen vanishes after a fixed few seconds, even while it is still releasing cherries, so some of the reward is lost. The bonus should match the stated percentage, and the boss should stay until every cherry is out.

The bonus is computed as makeCherry plus makeCherry times (1 + power/100). With 10 cherries and power 20 that gives 10 + 12 = 22, which the comment above it even describes, when the intent is 10 + 2 = 12. The same pattern repeats for _property2 with propertyPower2, so both branches need the "1.0f +" dropped. Each branch applies on top of the already-modified makeCherry, so two percentage properties still compound. I leave that alone, and the (int) truncation stays, so small counts with low power may add nothing. A test should check that 10 cherries with power 20 comes out as 12.

For removal, the coroutine calls Destroy(gameObject, 4.0f) unconditionally before the spawn loop. That fixed timer ignores whether makeCherry has reached zero, so a slow spawn loop is simply cut off. Instead of scheduling destruction up front, I record a deadline at Time.time + 4.0f. The existing exit check, y below -3 and makeCherry <= 0, becomes "fell below -3 or deadline passed" and still requires makeCherry <= 0. It then uses the existing Destroy(gameObject, 1.0f) and break. That way the 4-second fallback still covers a boss stuck on something, but it never fires while cherries remain. A test should keep a boss above y = -3 and confirm it is destroyed only after all cherries spawn and the deadline passes.